Drawing an inventory from an imported network currently shows only geometry: shafts, pipes and their labels. Inspection damages recorded for a pipe never appear in the drawing, so users cannot see the condition of the network at the place where it applies. Damages should be drawn beside the pipe at their station when damage display is enabled. In text mode they show code, station and class. In the image display types they show the icon that the installation's damage definition files assign to the code. Damages should go on their own condition layer, and existing pipe, shaft and label layers must stay correct.

The drawing tests build their input by loading netz_geo.xml and wrapping each record in a SingleObject with the Abwasser property set directly. They then call InventoryManager.DrawData with DrawGeometry enabled. The assertions treat the single Line in model space as the pipe and only check that a slope label starting with "10.0‰" exists somewhere. Nothing exercises damages. Setting Abwasser directly probably also bypasses whatever SingleObject does to derive its inspection data. That would explain why damages never reach the drawing path even in the fixture, which already contains an inspection with a BAB damage.

I plan to build the objects through SingleObject.UpdateAbwasser so they are populated the same way the application populates them. I will also pass DrawDamages = true in the DisplayData. I prefer this to keep assigning the property, because the drawing code should see real objects with inspections attached. I also want to avoid a test-only shortcut that hides a second path.

Once damages are drawn, the pipe is no longer the only Line in model space, because a damage marker or leader may add lines beside it. Single() would then fail for the wrong reason. I narrow the pipe lookup to the line whose length is 30, which matches the expected segment from (100,200) to (130,200). Exact floating equality on Length is fine here because the coordinates are whole numbers.

The layers need pinning down too. Today the test only asserts that the pipe is not on layer "0". I will assert the concrete names: the shaft on "123_SW_Schacht", the pipe on "123_RW_Haltung", and the slope label on "123_RW_Haltung_label". The damage texts belong on "123_Kanal_Zustand". In the default text display, the MText entities on that layer should read "BAB", "12.30" and "3", meaning code, station and class in that order. I trim their Contents so the check does not depend on formatting whitespace. That order is part of what the test asserts, so the drawing code must emit them in that sequence.

Image display needs its own test, because icons come from definition files under the installation. Inside Isolated.Run I create SewageIcons/PipeDamages and SewageIcons/ShaftDamages below install/Support of a fresh Installation.Make(). Each gets a definition.txt with a comment header, a BAB mapping and a default entry, plus tiny 4×4 PNGs written with System.Drawing.Bitmap. Then I draw with DamageDisplayType set to ImageHorizontal and collect the layers of every RasterImage.

The expected result is exactly one image, on "123_Kanal_Zustand". That pins several behaviours at once. The "#" comment line is skipped. The BAB code resolves to its specific icon instead of producing a second image from the default. Nothing is drawn for shafts without damages. Shaft definitions also exist because the loader probably reads both folders, and a missing folder should not be what makes the test pass. I still need to check where the drawing code looks for the icons, so that the Installation path I build matches it.